When a frame's end point lies in the geometry, the floor selection in selectelemetn decides whether to use the polygon centre by looking at floors found near the start point, not the end point. This picks wrong floors for frames and should check the end-point set.

In selectelemetn, once frame.PointInGeometryEnd is true, floors2 is filled from floors.GetCloseToPoint3D with frame.EndPoint and a 0.01 tolerance. The following check, though, tests floors1.Count, the set gathered around the start point. So the polygon centre gets added to domainpoints for the end based on whether anything sat near the start. A frame can end up with a spurious centre point, or lose one it needs. The existing comment even notes the mismatch. The fix is to test floors2.Count > 0, which matches the start-point branch's logic. The inline comment and the summary's "near the start" wording need updating too.

I am not touching the start branch or the closest-to-line selection. A test should pin the asymmetric cases. In one, floors are near the start but none near the end, with the end in the geometry, and no centre should come from the end check. In the other, the reverse holds, and the centre should be added.